The FFT class works, but a few spots are noisier than they need to be, and that makes the numeric code harder to review. The cos and sin table builders cast Math.Cos and Math.Sin results to double, though those already return double. Two fft overloads copy iNumber into a local that is only an alias. The switch that picks RealInPoints compares base1 against bare literals for the supported transform sizes instead of the class's named size constants. I want these tidied so the code reads plainly, with no change to any computed table or transform output.

Right now the four table builders (buildCosTable and buildSinTable, with and without the bInvert flag) fill each slot with a (double) cast around Math.Cos or Math.Sin. Those methods already return double, so the cast does nothing and only makes a reader wonder whether some float-to-double conversion is meant. The fft(double[] signal, int windowType, int iNumber) overload sets a local iLen equal to iNumber and then uses it to size the tables, the window, the returned half-spectrum array and its copy loop. The fft(int iNumber, double[] arrdRe, double[] arrdIm, bool bInvert) overload does the same before building its tables with bInvert false. Neither overload ever reassigns or adjusts the alias, so it is just a second name for the same value.

I'll drop the casts and the iLen locals and use iNumber directly. The halving for the returned spectrum stays integer division, iNumber/2, exactly as before, including for odd sizes. In the complex overload the comment about wi being negated in the core and the explicit false passed to the table builders stay as they are. This is purely cosmetic, so every argument must reach the same calls with the same values.

The RealInPoints switch matches base1 against 512, 1024 and 2048 and sets 4, 2 and 1 respectively. I'd rather it refer to the named FFT-size constants, which keeps the meaning ("these are the supported sizes") tied to one definition. C# only accepts compile-time constants as case labels, so I still need to confirm that N_FFT_512, N_FFT_1024 and N_FFT_2048 are declared as const ints in this class with exactly those values. If any of them is static readonly, or differs, the switch either won't compile or quietly changes meaning. Any size that matches none of the cases still falls through without assigning RealInPoints, exactly as now. I'm not touching that behaviour here.

Since nothing is meant to change numerically, a test should pin outputs before and after. The cos and sin tables for a couple of sizes, with bInvert both true and false, should be bit-identical. The real fft overload should return an array of length iNumber/2 with identical values for a fixed signal and window type. The complex in-place overload should give identical arrdRe and arrdIm for a fixed input, in both directions. A case for each of the three sizes in the RealInPoints switch confirms the constants map the same way the literals did.